The local library service has fallen out of step with the shared downloader and model definitions. The storage-path lookup, storage kinds, video quality values and chapter types it relies on have been renamed or reshaped, so the Android project no longer builds. The service should be brought back in line so that library scans, database sync, recording import, quality tagging and chapter parsing work again. Behaviour should match what users see today, and storage lookups should cover every known download location consistently with the download worker.

Right now the service asks `ItemDownloader.GetDownloaderPaths` for its folders in eight places. It uses the named arguments `storage:` and `isExisting:` with `StoragePathsType.DefaultIn`. Those paths feed `CreateMediaItem`, `UpdateItemsFromDatabase`, `UpdateLibraryItemsDatabase`, `UpdateMediaItem` and the `*.mp4` scans. The recording importer tags new items as `LibraryItemStorage.CustomStorageLocation`. Quality is set from `VideoQuality.HD1080p`, `HD720p` or `SD`, and chapter titles map to `ChapterType.MainPrograming` or `Commercial`. The file also pulls in `using static` imports for `DownloadsSessionWorker` and `Const`.

The shared surface has moved. The download worker now reads `downloadResult.Result`, uses `DownloadStatus.Unknown`, and calls `GetDownloaderPaths(false, StoragePathsType.All)` for its lookup. It also creates items with `LibraryItemStorage.AppLocal`. This service has to use the same vocabulary. The parameters are now `save` and `storagePathsType`, the storage kind is `AppLocal`, and the quality values are `FHD`, `HD` and `SD`. `LibraryItem.Quality` now probably takes an int, so each value needs an explicit `(int)` cast. The chapter types are now `Video` and `Advertisement`. The two static imports probably either go unused or let short names resolve ambiguously against the new definitions. I'll drop them and rely on the plain `ZendaNex.Droid` and `ZendaNex.Model` usings.

I could keep the old names alive with aliases or a thin adapter over the renamed members. That would leave two spellings for every concept and hide which storage set each caller really means. It's cleaner to point each call site at the current names. Every library lookup should use `StoragePathsType.All`, so that scanning, database merge and the worker's file search all agree on where recordings can live. `GetStoragePaths` keeps forwarding the caller's `pathsType` and passes `save: true`. That flag sits where `isExisting: true` was, and I should confirm in `ItemDownloader` that it really has the same meaning and isn't just in the same position.

A few details need care. The width thresholds stay exactly as they are: 1920 and up is the top tier, 1280 to 1919 is the middle tier, and anything below is SD. Only the enum names and the cast change. The chapter parser still matches the literal titles "Video" and "Advertisement" and falls back to `ChapterType.Unknown` otherwise. The new enum names happen to match those strings, but the match still goes by string comparison. Imported recordings will now be marked `AppLocal` rather than as a custom location. Any code that branches on the storage kind, such as deletion or display, probably needs a look so it treats these items correctly.

Moving from `DefaultIn` to `All` may widen the set of folders that get scanned. I should check that the database sync behaves correctly when the same file name exists in more than one location. I also need to check that `UpdateLibraryItemsDatabase` doesn't drop entries found only in the extra paths. Other consumers of the renamed members, including the session worker, are being updated alongside this. Anything else still using the old names will need the same treatment before the build is clean.

Tests should pin down the quality mapping at widths 1279, 1280, 1919 and 1920. They should check that chapter titles "Video", "Advertisement" and an unrecognised title map to the three expected types. They should confirm that a recording discovered on disk becomes a `LibraryItem` with `AppLocal` storage and the right `LocalFilePath`. A test should show that `GetStoragePaths` passes its `pathsType` through unchanged. Finally, scan and sync calls should use the full set of storage paths, so a file in any known location is picked up.